The command-processing code in the game server no longer builds against the current shared libraries. It imports the extension methods from a namespace that now seems to be called Extensions. Its calls to CommandResult.Error use a parameter name and an ErrorKind member (Unknown) that no longer seem to match. It should build again and keep reporting validation, domain and unexpected failures exactly as it does today.

Today this code imports QuadeTra.LiveStats.Core.ExtensionMethods. It builds CommandResult.Error in three places. For a validation failure it passes isErrorNotValidationError: false with ErrorKind.Validation. For a domain failure it passes true with the exception's own ErrorKind. For any other exception it passes true with ErrorKind.Unknown. Another file in the project had an import of QuadeTra.LiveStats.Core.Extensions, so that is probably the right namespace now. The compile errors here probably come from that rename, from the Error parameter having a different name, and from the catch-all ErrorKind member being called Unclassified.

I'll switch the import to Core.Extensions. I'll pass the boolean by position, which works whatever the parameter is now called. That only holds if the order is still message, flag, kind, so I need to check Error's current signature before trusting it. The catch-all case gets ErrorKind.Unclassified. I'm not changing what the flag means or which kind each branch reports.

A test should pin the three outcomes: an invalid command returns false with Validation. A domain exception returns true with its own kind. Any other exception returns true with Unclassified. In every case the message should be carried through.